The menu title icon binder inside CommonUI does not build. Its show and hide methods index the menu title table with a menu index the binder never declares. Each one also reads the entry's sprite through its own numbered accessor on the menu entry, although every one of them wants the same second value. This blocks the whole project from compiling. Each show or hide method should still set the header root, pick the sprite for the binder's own menu, and pass its own trailing flag, using one plain way to read the entry's second value.

Every method in MenuIconBinder follows the same three-step pattern. It sets ui.m_Root active or inactive and looks up CommonUI.MenuTitleEntries[(int)MenuIndex]. It then calls ImageExtensions.SetSpriteFromAtlas on m_MenuTitleIcon with m_Atlas, a value from the entry, and a fixed true or false. The methods differ only in the root state, the flag, and which ReadSecondNN accessor they call: ReadSecond46, ReadSecond58, ReadSecond9, ReadSecond2, ReadSecond32, ReadSecond44, ReadSecond34, ReadSecond41 and more. Nothing in this partial declares MenuIndex. The numbered accessors probably have no matching members on MenuEntry, so the file cannot compile as it stands.

Going by the comments and how the calls are used, every numbered accessor means the same thing: the entry's second value, its sprite name. The numbers don't carry any meaning I can rely on. The comments treat ShowMenuPanelIcon21 and 22 as having identical effects, and they pair methods by accessor. Nothing suggests ReadSecond9 and ReadSecond2 return different fields. So I'll replace every call with entry.Second and keep each method's root state and flag exactly as they are now. The comments say the flag belongs to SetSpriteFromAtlas and varies independently of the show or hide choice, so I won't touch it.

One alternative is to add all the ReadSecondNN members to MenuEntry, each returning Second. That would satisfy the compiler but leave about a dozen pointless aliases on a shared type. Another is to pass the menu index into each method as a parameter. That changes signatures that are probably bound as Action<CommonUI> delegates elsewhere, which is how the nearby static header actions are shaped. So I'll declare MenuIndex as an internal CommonUI.MenuKind field on the binder instead. Its creator can set it, and the method signatures stay the same.

Edge cases follow from the field. If nobody assigns MenuIndex, it holds the enum's zero value, and every method quietly shows the first title entry's sprite instead of failing. The (int) cast also means any MenuKind value past the end of MenuTitleEntries throws when the method runs. I still need to check where binders are created and make sure MenuIndex is set before any method is invoked. The hide methods deliberately still write the sprite, so later code sees the current icon. That behaviour stays.

Other parts need a look too. I should confirm MenuEntry really exposes a readable Second of the type SetSpriteFromAtlas expects. The ShowMenuPanelIcon01 signature and the bodies of HideMenuPanelIcon17 and ShowMenuPanelIcon28 fall outside the stretch I'm editing, so I'll check those and any other methods for leftover numbered accessors. The inline comments still name specific ReadSecondNN accessors, and they will read oddly once those names are gone. They deserve a later pass. Sibling partials of CommonUI have the same kind of gap, such as BpTimeCapture's cached text field and the static header actions, and they are being filled in alongside this.

A test should build a binder with a known MenuIndex and call each method on a CommonUI with stubbed root and icon. It should assert that m_Root's active state matches the method name. It should also check that SetSpriteFromAtlas receives MenuTitleEntries[index].Second along with that method's flag, such as true for HideMenuPanelIcon05 and false for HideMenuPanelIcon06. It should confirm that ShowMenuPanelIcon21 and 22 produce identical results, and that changing MenuIndex changes which entry's sprite is used.